In the order-building and response-parsing code of the LY data-access layer, some local variables have opaque names. The goods name read from the "GoodsName" column is called `chan`, and the text after the first `<response>` marker is called `resres`. Readers have to trace each use to learn what these hold. The variables should be renamed to describe their contents, so the code is easier to read and review. Behaviour must not change at all.

Today the goods name is read from `rows["GoodsName"]` into `chan`, a name that suggests a channel rather than an item description. `chan` is then checked against the Chinese-character regex `re` and against `re1`, and stripped to fill `item.invoice_cnname` and `item.invoice_enname`. This sits right next to `group.shipping_method`, which takes `FACCOUNT` and is described as a channel supplier's account, so the name misleads. In the response parser, `resres` holds `rString[1]`, the text after the first `<response>`, which is then split on `</response>`. I'll rename them `goodsName` and `responseTail`. A sibling file gets the same kind of cleanup, where `strd`/`strt` become `datePart`/`timePart`.

I'm keeping this strictly to renames. The code has obvious oddities: the split-and-prepend loops assign into throwaway arrays, and a reply with no `<response>` makes `rString[1]` throw IndexOutOfRange. Those belong in a separate, deliberate change, and the existing comments already state them. Each renamed local is scoped to its method, so nothing outside needs updating. I still need to search for any other `chan` or `resres` in the same scopes to avoid shadowing or missed references. A test should confirm that the cn/en invoice names come out the same for mixed, Chinese-only and Latin-only goods names, and that the JSON pulled from a sample reply is unchanged.